Several interface behaviours feel wrong in play. Pinching zooms far too hard: a small finger movement throws the camera a long way. Mouse-wheel zoom needs to move the camera by a predictable amount. A touch sometimes acts where the mouse last clicked instead of where the finger is. With the in-game menu open, the rotation buttons behind it still respond. Tags vanish abruptly instead of shrinking away. Clicking several invaders in quick succession leaves fewer explosion fragments than it should. Each of these should behave as a player would expect, and the interface tests should be tight enough to catch any of them returning.

The current interface tests are loose enough to pass with all of these faults. The zoom test pinches from 100 to 200 and only checks that the distance went down. The menu test never tries a rotation button while the menu is open. The tag test only counts how many tags are on screen. The invader test clicks a single invader and accepts 4 or 5 debris pieces. That range matches a bug in PrefabParticleEmitter.Update: its `while (objectsEmitted.Count >= MaxAlive)` loop culls as soon as the count reaches MaxAlive, so the emitter never actually holds MaxAlive particles. Changing the condition to `>` lets it reach its cap. The test then clicks three invaders and expects exactly 15 pieces after the delay, and none a second later.

For zoom, I'd rather turn down the zoom sensitivity the scene gives the camera than change how pinch is calculated. A `ZoomSpeed` of 0.0025 on CameraControl keeps the gesture logic the same. The test pinches only 10 pixels and requires the distance to shrink by between 1 and 5. It then checks that `scroll -3` adds exactly 3 to the distance, to three decimal places, and that a reverse pinch pushes the distance beyond that.

The touch fault probably comes from the input layer reusing the last mouse position when a touch lands. To pin that down, the test clicks Resume with the mouse, reopens the menu, then swipes somewhere else. If the swipe were taken as a tap at the old mouse position, it would press Resume and close the menu, so the test asserts that the menu panel still exists.

For the menu, the cheapest fix is a translucent backdrop inside the panel. It sits between the options and the rotation buttons and covers the whole view, so the pointer hits it before any button. I prefer this to adding enabled-checks to each button. The test records the orientation, clicks KitchenTap and then Rotate Left with the menu open, and asserts the orientation has not changed.

For tags, I read the tag's scale once hiding has started and again 0.1 seconds later. The second value must be smaller, and the first must already be below 1, which proves the tag is shrinking rather than popping away.